The relic panels still use a scatter of helper calls that do the same things: several differently named ways to reach the shared item config, and the older lookups for a slot's raw image and text. Their refresh methods are also marked as overrides of the generic UI base. The relic, dungeon-relic and sell-box views should all reach the item config and their child widgets in one consistent way, and should stop claiming to override base members. What players see (icons, level text, empty-slot states) must not change, because this is only a consistency cleanup.

Right now RefreshRelics and RefreshDungeonRelics build a RelicFilter from GameState.RelicSlots, walk the equipped slots and then fill the owned list. Each occupied slot resolves its Json_Item through a different static accessor on Cfg_Item: LoadSharedInstance, ResolveInstanceA, ResolveInstanceB and ResolveInstanceD in this file, and GetInstance, AcquireInstance, LoadInstance2, LoadInstance3 and GetInstanceA in the sibling views. The child RawImage and Text components are fetched with UnityExtensions.FindRawImage and FindText. Both methods are declared as public override.

The problem is drift rather than a visible bug. A reader cannot tell whether those accessors all return the same singleton or whether one of them reloads or resets the table. The Find/Get split in UnityExtensions means the same idea goes by two names across the UI. My plan is to send every config access through Cfg_Item.Inst and every child-widget lookup through GetRawImage and GetText. The change also covers Ui_Relic, Ui_SellBox and the other relic view, so the whole relic UI reads the same way. In the sell box the true-name check moves to CardDraw.HasTrueName in the same spirit.

Dropping override follows from the same cleanup. These refresh methods are probably no longer meant to be virtual members of Ui_Generic, so they become plain public methods on each partial class. I need to check the base class. If Ui_Generic still declares RefreshRelics, RefreshDungeonRelics, RefreshActiveRelics, OnRelicMessage and the others as virtual, removing override turns each into a hiding method. Any caller that holds a Ui_Generic reference would then silently run the base version. So the base declarations and every call site that goes through the base type must be looked at and handled alongside this change. I am not just deleting a keyword.

I deliberately leave the per-item lookup methods alone: GetItemById2, FindItemByKeyA, FindItemByKeyB, FindItemByKeyC, EnsureItemBufferOnce, GetItem. Merging them would be the obvious next step. But they may differ in how they treat a missing key, and that is a separate, riskier change. The same goes for the count arithmetic. The equipped row uses the raw GetPackCount value and the owned list subtracts one, and the existing comments describe that. I am not touching either in this pass, so displayed levels stay exactly as they are today.

Edge cases to watch: first, Cfg_Item.Inst must initialise the table lazily in the same way the old accessors did. Otherwise the first relic refresh after startup could hit an empty config. Second, GetRawImage and GetText must behave like FindRawImage and FindText when a child name is missing, including the empty-string names some slots use. A null where there used to be an exception, or the reverse, would change behaviour on malformed prefabs. Third, the texture calls keep their current arguments, including the false flag in the dungeon owned list, so icon loading stays the same.

For testing, the project must compile cleanly with no new hiding warnings on these methods. A check should confirm that Cfg_Item.Inst hands back the same instance on repeated calls. With a known pack state, the equipped and owned relic rows should show the same icons and the same level text as before. That covers an empty slot, an occupied slot, and a relic whose pack count is one, which is the case where the minus-one display shows its distinct value. The sell box should show the same name and icon for a plain item key.